The camera factory code is hard to read because every reference to the camera brand enum spells out its full namespace, GapLineProcess.Camera.Base.CameraType. This happens in Enumerate, in GetCamera, in every switch case label, and in GetAllCameraType. The noise hides the actual brand logic, and it is part of a wider tidy-up of the camera code. I want these references written in the short form, CameraType, with behaviour left exactly as it is. Callers must still be able to pass the same brand values, and the switches must dispatch as they do today.

Today two of the factory's public entry points, Enumerate and GetCamera, take a brand parameter typed as GapLineProcess.Camera.Base.CameraType. Each switch case names Hikvision, LORVILOR3D, ITek or SS3D through that same full path. GetAllCameraType also calls Enum.GetValues on the fully qualified type to build its description list. None of these long paths carries any meaning beyond naming the one enum. They only make the brand dispatch harder to scan.

I plan to refer to the enum as plain CameraType everywhere in this file. This is a naming cleanup only. The parameter type is still the same enum, so the public signatures of Enumerate and GetCamera are unchanged for callers. The case labels cover the same four members. The ITek case still contributes nothing in Enumerate and leaves cam null in GetCamera. GetAllCameraType still walks the same values in the same order. Other references in the file keep their current spelling. For example, SysaLix.GapDetectSystem.Camera.Impl.SSZN3DCamera and the HikVision and IndependentLaser3DCamCaller calls stay as they are, since I am only shortening the enum here.

The short name has to resolve to the correct type. The file sits in namespace SysaLix.GapDetectSystem.Camera, so CameraType only compiles if a using directive for GapLineProcess.Camera.Base (or an alias) is in scope. I still need to look at the file header and add one if it is missing. The bigger risk is ambiguity. If another CameraType exists in SysaLix.GapDetectSystem.Camera or in any other imported namespace, the short name could bind to it or fail as ambiguous. An alias might then be better than a plain using, so that needs a search of the project before I commit to the plain name.

This fits a broader tidy-up of the SSZN camera code happening alongside it. There, the magic parameter indices 262 and 10 in SSZN3DCamera give way to the ExposureItem and BatchPointItem constants on SSZNConfig, which become internal so the camera class can use them. A few unclear local names also get clearer ones. I am deliberately not restructuring the factory's switch, for example into a dictionary of brand handlers. Doing that would change control flow and error handling around LastError and MessageCenter, and the goal here is readability without behavioural risk.

A test should confirm the behaviour is unchanged. GetAllCameraType should return one description per enum member, in enum order. Enumerate with ITek should return an empty list, and an unknown brand value should still throw. GetCamera should return null for an empty serial and for ITek. Most of the value here is simply that the project builds with CameraType resolving to the GapLineProcess enum, so a compile check is the main guard.